The lot-handling screen no longer builds against the updated shared business library. Both the lot-split dialog and the attachment lookup by lot code now take a 32-bit lot code, while this form still passes the lot's `Codice` as a 64-bit value. The screen should compile again and keep working as before.

In two places this form casts `objLotto.Codice` to `Int64`. One is the `frm_SpezzaLotto` constructor, which opens the modal split dialog. The other is `ClsAS_RicevutePacchetti.GetAllDocByCodicelotto`, which fetches attachments into a `Dictionary<int, List<int>>`. The library these calls depend on is being updated. Other forms are at the same time adapting to signatures that gained extra boolean parameters (`AggiornaFirmato`, `IsFileFirmato`, `CopiaDirectory`) and a `ref` parameter that became `out`. Here the split dialog and the attachment lookup probably expect an `int` lot code now, so the `Int64` argument no longer converts implicitly.

The smallest fix is to cast to `int` at both call sites. I leave the callees alone rather than widen them back, because they belong to the shared layer. The narrowing cast has an edge case: a `Codice` above `int.MaxValue` would wrap silently. I should check that lot codes really fit in 32 bits. A test should confirm that splitting a lot and opening its attachments still work for an existing lot.